The ADCP tests clean up after themselves unevenly. The configuration-saving test builds its own path to config_adcp.txt from My.Application's folder, which under the test runner is the runner's folder. It deletes the file only if the test reaches its last line, so a failed assertion leaves it behind to affect later runs. Each test should also start with no leftover files. Separately, the ADCP and CTD test classes each keep an identical button-clicking helper. The tests should share one copy and clean up reliably.

Today AdcpTests has its own private Pulsar, which raises a button's OnClick by reflection, and CtdTests has the same helper again. The SAVE,ALL test works out the path of config_adcp.txt from Simulador_Oceanografica.My.MyProject.Application.Info.DirectoryPath and asserts that the file exists. It then reuses that file in a second ParSerie(43) session, which checks that GETPLAN1 answers with the SOMERO.deploy plan. It calls File.Delete at the very end, so any failed assertion in between skips the delete, and a stale file can make a later run read old settings.

I'll move Pulsar into the shared Banco module as a public Sub built on the module's existing Miembros binding flags, and drop both private copies. For the file, I'll give AdcpTests a constructor that calls BorrarFicheros. xUnit builds a new instance for every test, so each one starts clean no matter how the last one ended. That is more robust than a try/finally around the single delete. The assertion will use Carpeta, the same folder the CTD helpers already use, instead of rebuilding the path. Carpeta and BorrarFicheros probably live in Banco or another shared place, and I need to confirm that BorrarFicheros removes config_adcp.txt. Miembros must include NonPublic and Instance for OnClick to resolve, and I'll check that too.

The test should still show three things: SAVE,ALL writes config_adcp.txt into Carpeta, a fresh form loads it back through ADCP_LeerConfiguracion, and no run depends on a file left by an earlier one.